The factory that builds license models now takes the typed hardware kind rather than a raw numeric id, so the FlexCard API code path no longer fits it. Cards read through this path must still get the right model type, filled from their hardware and software info.

Right now this reader passes info.InfoHardware.DeviceId straight into licenseModelFactory.Create and then fills the model from the card's serial number and licensed communication controllers. The factory is probably being changed to accept HardwareType from SYRAVEXDevice.Infos, so one mapping can serve this card path and the network unit backend. I could add a second Create overload that takes the raw id. I would rather keep a single signature and cast at the call site, so the choice of model type stays in one place. That means adding the SYRAVEXDevice.Infos using here. Everything after model creation stays as it is.

The cast does not check anything. A device id that is not a defined HardwareType member still converts to an enum value. The factory's handling of unknown values still needs a look, whether it falls back or throws. A test should confirm that a card with a known device id gets the expected model type, with its serial and CAN count copied through. It should also cover what an undefined id produces.